The collection dialog hardcodes 36 as the number of bonus items. It sizes its arrays and loops with that number. If bonuses are added to or removed from the bonus enumeration, the dialog silently falls out of step: it either misses items or indexes past the end. The count should follow the enumeration automatically.

In CollectionDlg, Setup builds a bonusOpened array of 36 entries and loops i from 0 to 35, casting each index to BonusType to ask the active profile whether that bonus is owned. Elsewhere it allocates _BigItems as 36 PackedSprites. That literal only matches the enumeration by coincidence. Any change to BonusType means editing this file by hand. Miss one spot and either the later bonuses are dropped or the code runs out of range.

I'll size and bound these with (int)BonusType.Count, which assumes a trailing Count member after the real values. I'm doing the same in LevelDescription.BonusPlaces and Profile.UnlockBonusLevels so every bonus-indexed array agrees. The same pattern fixes the language wrap checks, the dialog table, achievements, and world start levels. The code that fills _BigItems by idx still needs a look to confirm it writes exactly Count entries. A test should check that the array lengths equal the enum count and that HasBonus is queried for every value.